The interop layer describes the native C++ standard-library types through structs with short, meaningless names such as `std.am`, `std.ai`, `std.aq` and `std.ar` through `std.aw`. Anyone reading or extending the `Module1` bindings, or the tests that call them, has to memorise which letter pair means a wide string, a narrow string, or a vector of which element type. We want these types to carry names that say what they model, so that signatures and casts read the way the C++ code does. Behaviour and memory layout must not change.

Right now every binding that takes or returns a C++ wide string is declared with `std.am*`, narrow strings use `std.ai*`, and the vector helpers take `std.aq*`, `std.ar*`, `std.at*`, `std.au*`, `std.av*` and `std.aw*`. Nothing about those names says which is which. In the vector tests I only know `std.aq` is the wide-string vector because it sits next to `TidyWideStringVector`, and `std.ar` is the function-info vector because it sits next to `TidyFuncInfoVector`. Some parameters that are really allocators are typed as `NativeRefBuffer*`. It works, but every cast is a lookup.

The fix is to rename the types to match what they model: `std.wstring`, `std.@string` (escaped because `string` is a C# keyword), `std.vector<T>` over `std.wstring` and the `CATLMTParserInfoFile` entry structs, and `std.allocator<T>` for the allocator parameters. I considered keeping the old structs and only adding comments or aliases. Aliases can't be generic in this sense, and comments don't help at call sites, where the cast is the thing people read. Generic vector and allocator types mean one definition covers all six element types instead of six unrelated structs. That matters because the tidy, destroy and construct helpers are already organised per element type. This is purely a naming change. Every byte offset stays where it is: the 28-byte stride per string, the 140-byte span of five strings, the +44, +116, +132, +148, +164 and +180 field offsets. The point is to change what the pointer is called, not what it points at.

Because the old names appear in many places, the rename has to cover every `Module1` extern declaration, the locale and info-file loading code, the copy-construct and destroy helpers, and this test file. In the tests the changes are all casts. `Strings`, `Read` and `Free` cast to `std.wstring*`. The construct/destroy test and the backward-move test do the same. The `Range` delegate table casts to `std.wstring*` and the `Tidy` delegate table casts to the new vector types.

One detail to watch is that the tests cast the entry structs through `F.sFuncInfo` and friends, while the vector generics spell out `CATLMTParserInfoFile.sFuncInfo`. `F` is probably an alias for `CATLMTParserInfoFile`. If so, both spellings name the same struct and the generic casts type-check against the new signatures. I still need to confirm that alias before relying on it. I'll use the full name inside the generic arguments so they match the declarations exactly. Calls that pass `null` for the first argument, like `DestroyWideStringRange(null, …)` and `ConstructWideString(null, null, …)`, should still resolve. There is no competing overload, so the literal converts to the new pointer type.

Edge cases are mostly about overload resolution. `WideStringConstruct` and `WideStringAssign` each have two overloads, one taking a second string pointer and one taking `char*` or nothing. After the rename they must still be distinguished the same way. The narrow-string `NarrowStringConstruct` pair likewise differs only by `std.@string*` versus `sbyte*`. Any leftover use of an old name anywhere else will fail to compile, which is useful. The build itself will point to anything I miss.

For testing, no new assertions are needed. The existing ones already pin the behaviour that must survive. Copying one string into a destroyed slot must read "A....". The function-info copy must read "ABCDE" and the op-info copy "ABCD.". The backward move of "ABC" must return `s + 28` and read "CAB". The destroy-range and tidy tables must keep working for every element width. If all of those pass unchanged after the rename, the layout and calling conventions are intact.